Two problems in the app remover form. If the mount folder path does not exist, pressing Mount crashes with an exception instead of showing the usual "Choose an empty folder to mount the image in" message. And after listing apps again, a box that was ticked but is now disabled, because its package is gone, stays ticked, so Remove can still act on an app that is no longer there. Both should behave predictably: a missing folder is treated like any unsuitable one, and disabled boxes are unticked. The dism and shell processes the form starts should also be released once they are done with.

The mount handler checks that the mount folder text is filled in and the file name contains ".wim". It then calls Directory.GetDirectories and Directory.GetFiles on the folder to confirm it is empty before starting dism.exe with /Mount-Wim. The comment already admits the weakness: a path that does not exist throws at that point instead of reaching the branch that tells the user to choose an empty folder. So a simple typo in the folder box ends in an unhandled exception, not a message.

The fix I want is to put Directory.Exists in front of the two emptiness checks in the same condition. Short-circuit evaluation means a missing folder never reaches GetDirectories, and it falls into the existing else path with the same message an occupied folder gets. I could wrap the calls in a try/catch, but that would also hide other I/O errors and needs more code. A separate message for "does not exist" is possible, but the user's fix is the same either way, so one message is enough. A folder deleted between the check and the calls is a narrow race that I am not handling.

The second problem is in CheckBoxEnabler. For each package name it enables the box when the exact name is in the listing and otherwise only sets Enabled to false. The comment in the 8.0 listing loop says ticks are left as they were. A box ticked before a relisting therefore stays checked while disabled. The removal code probably loops over checked boxes, so it would try to remove a package the listing just reported missing. In the else branch I will untick the box before disabling it, and reword the loop comment so enabled boxes keep their ticks and disabled ones are unticked. Boxes that stay enabled must keep their ticks, because a user may tick first and relist after, so I change nothing in the enabled branch.

The Process objects are never disposed: the mount and the two unmount paths (commit and discard), the listing calls for each OS version, the mount listing, and the per-app removal loops. I will dispose each one once it is no longer needed. For the listing and removal paths that means straight after StandardOutput.ReadToEnd, since the string is already read and only needs to be shown in rtbConsole. For the mount and unmount paths the process is started and not awaited, so Dispose right after Start only frees our handle. As far as I know it does not stop dism, so the current fire-and-forget behaviour stays as it is. I am not adding a using block, because the processes are built across several statements and a plain Dispose call fits the current style with less reshaping.

Nothing else in the handlers needs to change. The mount path still sets the Path option after starting dism, and the removal loops still untick and disable each box as they go, which already agrees with the new CheckBoxEnabler rule.

Tests should pin down both user-facing changes. For listing: tick cbCamera, switch the image so only Bing News is provisioned, relist, and assert that only cbBingNews is enabled, cbCamera is no longer checked, and Remove now answers "Please choose at least one App". For mounting: keep the existing check that a non-empty folder gives the empty-folder message. Then point txtbxMountFolder at a path that does not exist and assert the same message comes back, with no exception and no mount recorded.